The god draw tab of the god installing window ignores which suits the player keeps. Unticking suits should narrow the draw to the kept suits, raise the shown chance, and charge extra divine tokens on top of the usual one, with the player confirming the cost. Today a draw with suits unticked does not behave this way, so players cannot aim at the suit they need.

The earlier tests in this class already go through the equipment window into the god installing window and check that god parts arrive, counted through World.GodParts. The extract sub-window under togColl2 shows the token count as oneCostNumlab and has selectTog toggles per suit, plus probabilityNumLab and oneCostTwoNumlab labels. I expect that clicking those toggles probably does nothing useful yet: the chance, the extra cost and the server's choice of parts seem not to follow the selection. The fix belongs mostly in the client window and in the server's handling of the draw request, which needs to receive the kept suits, charge one token plus the extra, and pick only parts whose World.GodSuits entry matches a kept suit.

The test should pin the whole path. Starting with 4 divine tokens, the tab shows 1/4; unticking toggles 0, 2 and 3 leaves only the second suit, and the labels must read 50% and an extra cost of 3. After oneBtn the confirmation in MessageWnd has to be accepted, and the count must drop to 1/0, so exactly 1 + 3 tokens are taken. Then at least one god part must be in the bag and every god part there must map to suit 2 in World.GodSuits. An edge worth keeping in mind is spending all tokens exactly, which this case covers; a shortfall should be refused rather than drawing anyway.